When the ProcessStateStatusCheck component of a ProcessStateFeeStatusCheck is missing, required-field validation crashes with a null reference error. It should instead report the normal "ProcessStateStatusCheck is required" validation error, so that callers get a clear validation result rather than an exception.

In the required-ID check, the code first optionally calls ProcessStateStatusCheck.CheckRequiredIDs() to get innerRes. It then tests ProcessStateStatusCheck.IsNullRec, IsNull("APPLANPROCSTATECHKKEY") and innerRes.IsSuccess. If the ProcessStateStatusCheck reference itself is null, reading IsNullRec throws before the error result 3572002 can be added. The guard already treats a "null record" as missing, so a plain null reference should be handled the same way.

I'll put a null test on ProcessStateStatusCheck first in the existing condition. The || short-circuit stops IsNullRec from being read on a null object. It is probably worth checking that the block before it, which sets innerRes, is guarded the same way, so that innerRes keeps a usable default when there is no component. A test should set the component to null and expect a failed result carrying error 3572002 instead of an exception.